The HealingLight component keeps a private flag for whether the player is inside the light, but the flag is spelled with an odd, inconsistent capital letter. It should follow the usual camelCase convention so the code reads cleanly and matches the rest of the naming. Behaviour must stay exactly the same.

HealingLight sets a bool when the CharController's game object enters its trigger and clears it on exit. Update then calls Heal(0.2f) on the character every frame while the flag is set. The field is named playerInrange, with a lowercase "r", which breaks camelCase and is easy to misspell. Since the field is private and has no serialization attribute, renaming it to playerInRange probably affects nothing outside this class. It is probably not serialized data either, but I still need to check for reflection or string lookups elsewhere.

I rename the field in all four places: the declaration, OnTriggerEnter, OnTriggerExit and Update. The trigger checks and the heal amount stay untouched. There is no new behaviour to test, so the check is just that the project compiles and that standing in the light still heals the player, then stops when they leave.